The core session code no longer builds. It still refers to lap-time-source and delivery-mode values that the shared enum definitions no longer use. It needs to compile again with the same behaviour. A lap time with no confirmed source must still be rejected, and a delivery event without a mode must not clear the recorded mode.

When a lap time is set, the code rejects it if there is no lap, the time is not positive, or the source is `LapTimeSource.Unavailable`. When a delivery event is recorded, it copies `ev.Mode` onto the record only when the mode is not `SpeechDeliveryMode.None`. The shared enums now define `FeedbackDeliveryMode{None,DisplayOnly,Speech,Earcon}` as the one delivery vocabulary. The attempt-exclusion code treats `LapTimeSource.Unknown` as "no lap clock confirmed the lap". So the "no source" value for lap times is probably `Unknown`, and these two comparisons point at names that do not resolve.

I'll retarget both comparisons to `LapTimeSource.Unknown` and `FeedbackDeliveryMode.None` rather than bring back the old names as aliases. Aliases would split the vocabulary again. I still need to confirm that `ev.Mode` and `record.Mode` are typed as `FeedbackDeliveryMode`. Tests should check two things. Setting a lap time with an `Unknown` source returns false and leaves the lap unchanged. An event whose mode is `None` keeps the mode recorded earlier while still updating the state and detail.